The journal line window and the other row editors (DDT rows, order lines, invoice rows) reach the shared accounting globals and helpers through the `AmountCalculator` qualifier. These are the VAT account codes, the customer and supplier invoice reason ranges, master-account prefixes, rounding precision and combo-box fillers. The name suggests an amount-calculation class, but most of these members are application-wide settings, which misleads readers. Every reference should point at the shared module under its proper name. No visible behaviour may change: panel visibility, menu entries, rounding and the asset checks must work exactly as before.

Today the journal line window takes every shared setting through `AmountCalculator`. That covers `SetComboBox_Esenzione` for the exemption and VAT-grouping combos, and `GBL_CONTOIVAVEND`/`GBL_CONTOIVAACQ` with the customer and supplier invoice reason bounds, which decide whether `PanelIva` is visible. It also covers `GBL_MASTROCLIENTE` and `GetGBL_MASTROFORNITORE()` for the prefix match that shows `PanelPartita`, `GBL_ARROTONDAMENTO_EURO` for rounding the debit and credit amounts before the `eSave` binding, and `GBL_PRIMOMASTROECO` for refusing assets on balance-sheet accounts. None of these compute amounts. They are global configuration and UI helpers, so the qualifier describes the wrong thing.

The fix I intend is a plain requalification to `Gea`, which is the name the shared module should be referenced by. The sibling windows show the same pattern. `DdtRowWindow` calls `SetComboBox_Variante`, `CalcolaImporto`, `AggiornaListino` and `TraduzioneDescrizioneArticoli`. `OrderLineWindow` uses the `GBL_MAJOLLY*` labels and `IsListinoIvato`. `InvoiceRowEditor` initialises `Magaz` and `Causale` fields from `GBL_MAGAZ` and `GBL_CAUSALI_VENDITA`. All of these move together. One fully qualified reference, `Global.LormeTo.AmountCalculator.CONST_NONATTIVO`, becomes `Global.LormeTo.Gea.CONST_NONATTIVO`, which tells me the module sits in the `LormeTo` namespace. Several unqualified references such as `GBL_VARIANTI` and `GBL_ARROTONDAMENTO_EURO` in the DDT window already resolve on their own, and I leave them as they are.

I considered two ways to avoid touching every call site. One is an `Imports` alias named `AmountCalculator`. The other is a thin forwarding module kept under the old name. Both would keep the misleading name alive, and the forwarder would also duplicate dozens of members that could drift apart. A mechanical rename of the qualifier is noisier but leaves one clear spelling. The compiler will flag any reference I miss, which is a better guarantee than a search.

The semantics must stay identical, so I am careful not to "fix" anything while I am here. `Causale` is still compared as a string against the reason bounds, so text ordering remains in force, as the existing comment notes. `CodPC < GBL_PRIMOMASTROECO` stays a text comparison in both asset handlers. The open-item panel still tests the link table's current `TxtCod.Text` rather than the `Cod` argument. The rounding still happens before `AssociaControlli(GlobalIOMode.eSave)`. `GetGBL_MASTROFORNITORE()` and `GetGBL_LISTINI_SCAGLIONI()` stay method calls, so any evaluation they do is unchanged.

Other files still need a look. Any remaining project-wide use of `AmountCalculator`, whether in other windows, XAML code-behind or helpers, probably needs the same treatment. I have to confirm that `Gea` exposes every member being referenced, including `CalcolaImporto`, `CONST_NONATTIVO` and the `GBL_*` fields. Where both names might be in scope I also need to check that no ambiguity arises with similarly named types such as `GEA_SetLinkTable` or `GEA_Prezzi`, since Visual Basic is case-insensitive.

Testing is mostly a clean build. Beyond that, a check should confirm that for a VAT account with a reason inside the customer or supplier invoice range `PanelIva` becomes visible, and that it stays hidden otherwise. A code starting with the customer or supplier master should show `PanelPartita`. The function menu should gain the asset and deferral entries for the matching ranges. Debit and credit text should come back rounded to the same precision as before. Asset purchase or sale on a code below the first economic master should still show the refusal message.